The event listing page and another sign-in page each keep a `Downloaded` counter. It is reset and bumped by a fixed step on every progress event, but nothing reads it, and it doesn't reflect real attendee counts. The unused, misleading counter should go, and visible download progress must stay exactly as it is.

In `EventListing`, the `Downloaded` field is zeroed when a download starts. It is then increased by `Constants.TotalDataIncrementToDownload` in the progress handler, and the comment there admits it advances by a fixed step regardless of how many attendees actually arrived. Everything the user sees comes from other values. The busy text uses the `downloaded` and `total` parameters, `progressBar.Progress` comes from `CurrentProgress`, and the log line uses `downloaded`. The field is dead state that suggests a meaning it doesn't have. The other page has the same pattern, so I'll remove it there too to keep the two consistent.

I'm deleting the counter rather than wiring it up to real numbers, because the handler already gets the true `downloaded` value. I'll also check whether `Constants.TotalDataIncrementToDownload` has any other users, since it may end up unused. A test should confirm that the busy text and progress bar values are unchanged across progress events.